Transforming a 3D circle with an affine matrix moves only its center. The normal and radius are left as they were, so a rotated or scaled circle no longer matches the geometry around it. After the transform the circle should lie in the mapped plane, with the mapped size.

Right now Circle3.Transform maps only this.center, and its comment says radius and normal are left alone. A matrix that turns the xy-plane onto xz, or doubles everything, therefore leaves the circle flat in its old plane at its old size. My plan is to build a Plane from the normal and center and take two in-plane directions at right angles from it, at angles 0 and HalfPI. I map both as directions, not points. The new normal is their normalized cross product, and the radius is scaled by the length of the first mapped direction. Mapping the normal directly would be wrong under non-uniform scaling, and so would taking a determinant. This approach also matches what Ellipse3 and Arc3 get.

The edge case is non-uniform scaling inside the plane. There a circle really becomes an ellipse, and using u.Length alone is only an approximation. A circle can't express an ellipse anyway. A degenerate matrix would give a zero cross product, and that probably needs checking. For the test, I'd rotate about z, then about x, then scale by 2. I'd then expect the normal to be (0,-1,0) and the radius to be 2.